StartDhcp and StartEcl4Discovery each carry their own copy of the same start-once-per-address logic: lock the map, key it by the address string, return if something is already running there, otherwise create it, log that it started, and log the exception if creation fails. Only the log wording differs. The copies can drift apart, and any later per-address service would add a third. Both should behave exactly as today, and a repeated start on an address must still do nothing. The Ecl4Search port constant also need not be public.

Right now StartDhcp locks _dhcpServers, builds the key from na.Address.ToString(), returns early if the key exists, and otherwise stores a new DhcpServer inside a try. On success it logs "DHCP started on {0}". On an exception it logs the error with the address. StartEcl4Discovery does the same against _searches with an Ecl4Search and "ECL4 search" text. Nothing else differs. I want to pull this into one private generic helper that takes the dictionary, the address, a label for logging, and a Func that builds the instance. The closures that raise AssignedIP, UpDevice and DownDevice move into those factories unchanged.

A Func matters here, not an instance built up front. Building the object before the ContainsKey check would create a second DhcpServer or Ecl4Search on a repeated call, which probably means a second socket, and it would throw outside the try. Creating the instance lazily inside the lock and the try keeps both the skip-if-running rule and the error handling the same. The lock stays on the specific dictionary passed in, so the two maps still have separate locks. I'm moving the doc comment to the helper and rewording it so it covers both kinds of service. The success log becomes a "{0} started on {1}" template with the label, and the error text is built from the label plus the address.

Separately, Ecl4Search.Port can become private. I still need to check that nothing outside that class reads it. Tests should show three things: a second start on the same address leaves the first instance in place and builds nothing new; an exception from the factory is logged and leaves no entry, so a later retry can succeed; and the events still get the right NetworkAddress.